The prize cabinet's horizontal scroll lands at a hardcoded right-hand position in two places: when a jungle table opens the cabinet already scrolled right, and when the player scrolls right with the tween. That position can drift from the right-hand stop the rest of the scroll logic uses, so the content may sit misaligned. Both paths should stop at the same shared right-hand position.

Right now `ePrizeCabinateScroll` writes -730f directly in two spots. One is the `IsJungleTable()` branch, which sets `horizontalScroll`'s local position and then disables the right button and enables the left one. The other is the right-scroll path, where `horizontalScrollTween.to` is built from -730f plus the current y and z. Any other code that reasons about the right-hand stop can use a different number, and the scroll then ends slightly off from where the buttons and bounds expect it. I'll point both places at the class's static `finalRightPos` so there is one source of truth. I still need to confirm that it is declared on this class and what value it holds compared to -730.

The background layer, `horizontalScrollBgs`, keeps its own -720f in both places. It is a separate parallax offset, so I'm leaving it alone rather than tying it to the content stop. A test should open a jungle table and check that the scroll starts exactly at `finalRightPos`. It should also tween right from the left side and check that the end position matches that same value, with y and z unchanged.